Several integration tests exercise a write path but never read the result back through the application's own read or follow-up calls. Regenerating an API key is not checked against the key lookup. A newly added withdrawal address is not checked against the filtered address list. The invoice test resends by UUID but never triggers the email-resend path. The tests should cover those paths so that regressions in them surface.

Right now the API-key test regenerates a key and only asserts that the call succeeds and that the key differs from the old one. The address test asserts isActive equals 1 straight from tblM_Company_Merchant_Address. The invoice test calls resendInvoice and expects two mails to the recipient. None of these goes through the lookups a merchant would actually use. A regenerated key could be stored where getAPIKey doesn't read it, or getWithdrawalAddressFilter could drop a fresh address, and nothing would fail.

So I'll extend each test instead of writing new ones, because the fixtures (user, merchant, invoice) are already set up there. After regeneration I'll parse getAPIKey's Data for the same MerchantID and assert its APIKey equals the new key. For the address, I'll keep the loaded row in a local, still assert isActive, then assert the row's AddressID appears in getWithdrawalAddressFilter's Data with Coin "all", so the coin filter doesn't exclude it. Contains on the raw Data string is loose, but it's enough to catch omission. For invoices, resendEmailInvoice takes the InvoiceID rather than the UUID. It should produce one more mail, so the expected count moves from 2 to 3. Companion tests in another file get the same treatment for wallet detail, dynamic address batches and transfer re-execution.